The parameter names on the LineChanged and StatusChanged event sink methods are misleading. They suggest boolean "new state" and "first time entered" values rather than a line index, an error flag, a line name, and active/error line counts. Rename them to reflect what the COM source actually sends, so handler authors interpret the values correctly.

Right now LineChanged takes boolNcLine, boolNewState and bstrLineName, and StatusChanged takes boolNewState and boolFirstTimeEntered. Both just forward their arguments unchanged to m_LineChangedDelegate or m_StatusChangedDelegate after a null check. The names describe the values wrongly. The first LineChanged argument is an index, the second is an error flag, and StatusChanged's two shorts are the active line and the line on error. I'm renaming the parameters to nIndex, bError and szLine, and to nLineActive and nLineOnError. The short and string types stay the same, and so does the pass-through behaviour.

Because only the names change, the COM dispatch signature stays the same. Named-argument callers and the delegate type declarations probably use the old names, so they still need a look and should be renamed to match. No other files are changing along with this. A test should confirm that each argument reaches the handler in its original position and that a null delegate is still a no-op.